Reading the explosion mass "m_for_Z" in the additional calculation goes through a raw property lookup followed by a hard cast of the boxed object to double. That cast breaks whenever the stored value is not exactly a boxed double. I want the mass read as a typed value so that numeric values still count toward the total.

Right now the accumulation into _mTotal fetches loading.getProperty("m_for_Z"), calls getValueAsObject(), and unboxes the result with (double). An unboxing cast only works when the object really is a boxed double. If a loading stores the value as a float, an int, a decimal or a string, the cast throws. GetSafe then swallows the exception and returns 0.0, so that substance's mass quietly drops out of the total instead of failing visibly. That silent zero is the real problem, because the comment also says m/M/T/nkpv legitimately throw at m=0, and the two cases can't be told apart.

I'll switch to the typed accessor getPropertyValue<double>("m_for_Z"). I still need to check that it converts rather than casting. I keep GetSafe and its 0.0 default, because the derived classes can still throw at m=0. The multiplication by kv.Value stays the same. A test should cover a loading whose m_for_Z is stored as a non-double numeric and check that it contributes to _mTotal. A second test should check that a throwing property still falls back to zero.